In the MainMenuUIManager handler that opens the event UI, the local that holds the page choice ("2" or "3") is named `endLevel`. That name suggests a game level, not which event page or tab opens, so readers misread the logic. The name should say what the value is, with no change in behavior.

Right now the method picks a string and hands it to EventUIManager.OpenEventUI as its second argument. With an empty button name, it picks "3" if UIManager.playerInfo.isSignUped is true and "2" otherwise. With a name, "Btn_Signup" gives "2" and any other name gives "3". The comment above already calls this choosing a page. The local is called `endLevel`, though, which fits nothing here. I want a name that matches what the value selects, and `tabIndex` fits the page/tab idea. I still need to check the parameter name inside OpenEventUI to keep them consistent.

This is a rename only, local to the method. The string literals, the branches, the ui_click BGM call, and the callback that reopens the main menu panel all stay as they are. Nothing outside the method refers to the local, so no other file needs editing. A check should confirm that the three cases still pass the same "2"/"3" values to OpenEventUI: empty name signed up, empty name not signed up, and "Btn_Signup" versus any other name.